In the SEO Checker tree, the context menu for scheduled-validation nodes should offer a Delete item, but it does not appear whenever the node id is built from the format. Those nodes should get Delete again, and all other nodes should keep an empty menu.

The menu method builds an empty MenuItemCollection and adds ActionDelete only when the node id starts with Constants.ScheduledValidationNodeFormat. That constant is a format string, so the check compares a formatted id against the raw template, placeholders included. Whenever the id comes from string.Format on that template, the placeholder text is gone from it, the StartsWith fails, and the Delete item never shows. The existing comment admits the test only works if the template happens to begin with the same characters as the ids.

I want the literal prefix of the template, meaning everything before the first '{'. Splitting on '{' and taking element zero gives that, and it still works if the format has no placeholder at all. I'd rather derive it from the format than add a second constant that could drift. One edge case needs a look: if the template begins with a placeholder, the prefix is empty and every node matches, so I should check the constant's actual text. A test should pin down that an id formatted from the template gets Delete and an unrelated id gets nothing.